In the ContTest unit list, each add button is built in two steps. The prefab result is stored in a local, and then the same local is overwritten with the instance. Reusing one variable for two different objects makes the loop harder to read. The same pattern shows up in sibling ContTest panels. Behaviour must stay exactly the same.

Inside the foreach over units, the loop gets the "Valu/UnitAddButton" prefab from Contexts.Meta.AssetService.LoadAssetPrefab("ui_conttest", ...). It stores that in unitButtonGo and then reassigns unitButtonGo to the result of CreateInst(UnitAddButtons.transform, false). For one line the name holds the shared prefab, and after that it holds the instance. A reader could wrongly assume GetComponent is called on the prefab. I want to chain CreateInst straight onto the load, so unitButtonGo only ever refers to the instance. This keeps the same parent, keeps worldPositionStays false, and makes the same GetComponent<ContTestValuUnitAddButton> and SetUnit calls.

A second, clearer variable name for the prefab would also work. However, the prefab is never used again, so chaining is shorter. It also matches how I'm tidying the relic button, relic set row, embassy region and region skill loops. The load still happens once per iteration, as it does now. If LoadAssetPrefab returns null, the chained call fails exactly where the two-step version would. There is no new logic to test. A quick manual check that the buttons still appear under UnitAddButtons, with their units set, is enough.